After one request succeeds only on its resend, the next request gets no resend. It times out once and the terminal gives up and disconnects. Every request should get its own single resend before giving up, whatever happened to earlier requests.

The timer logic uses timeoutCount to decide what an expiry does. At zero it resends, and at one or more it gives up. The counter goes back to zero only when the terminal gives up. So if a request times out once, its resend is acknowledged, and the exchange succeeds, the count stays at one. The next request's first timeout then counts as a give-up. A resend that succeeds leaves the counter dirty for the next exchange.

The place to fix this is where a wait begins. There ACKRegAddress, ACKRQ and waitingForAnswer are set and the timer restarts. I'll zero timeoutCount there too. Resetting on ACK receipt would also work, but it misses any path that starts a new wait without a clean ACK. Resetting with the rest of the per-wait state keeps it together. One edge case: the resend itself probably passes through this same AckRQ path. If so, it would zero the counter again and the terminal would resend forever. The expiry handler therefore has to raise the count after it calls the resend, not before. I still need to check that ordering, and I'll update the doc comment to say so.

The test should get a clock update through on its resend, then check that a later measure request is also resent once before the terminal disconnects. The timeoutInterval override in the test looks unneeded, so I'll drop it.